Sending something to every other party member is written out twice: once for the roster and once for the position update. Both should take one shared path, so the two cannot drift apart in how they skip the local player or address each member's peer.

Today Share walks Roster, skips the member whose Id equals the local player's ID (or 0 when there is no local player), and calls Call with RosterRpc at mate.Character.UserID. Later, when the player is in a party, the same loop is written again to send WhereRpc with Where(me), skipping me.GetPlayerID(). I will pull the loop into one helper that takes the RPC name and the package, and have Share and the position update both call it. The helper takes its own ID from Player.m_localPlayer; `me` there is probably the local player, but I should confirm so that skipping does not change.

One real difference is that the old loops built a fresh package for each member, while the helper builds one and sends it to all of them. I still need to check whether InvokeRoutedRPC reads or changes the package's position. A test should show that every member except the local player receives both the roster and the position, with the same content.